In the Alienbigtreme script, the private bool `herp` says nothing about what it controls, so the start-x logic is hard to follow. Give it a name that says what it guards. Other scripts have similar joke names, so this is part of a wider naming cleanup.

In Alienbigtreme, `herp` is set to true in Start. Once `starttremevida` holds, the first pass through that block uses `herp` to decide whether to compute `startx`. An object tagged "gosmatag" gets the player's `lindomar.x` plus 34. Any other object gets -70. Either branch then clears the flag, so the computation runs only once. The flag is a one-shot guard for initialising `startx`, but `herp` gives no hint of that, and a reader has to trace every use to find out.

I'll rename it to `setstartx`, which states its job. I'm keeping the bool and the branch structure as they are rather than restructuring, so that behaviour cannot change. The field is private, so the rename has to cover only the declaration, the assignment in Start, both conditions and both resets, and no other script refers to it. There is no logic change to test. Compiling and checking that `startx` is still set once per branch is enough.